The fog of war stops refreshing entirely once any revealer's object is destroyed, so the texture freezes with its last pixels. Areas a revealer has moved away from may also stay revealed. And the fog colour fade depends on frame rate, so it can end short of the target colour. The fog should keep updating for the remaining revealers, re-cover vacated areas, and always reach its target colour.

Right now `UpdateFov` runs inside a try block. It first loops over `_revealers` and calls `ClearLastPosition` with each revealer's current `localPosition` scaled by `_fovSize`, then loops again to reveal. A destroyed Transform throws on `localPosition` in either loop, so the rest of the refresh is skipped. Re-fogging around where each revealer is now probably does not cover the spot it just left either. I will replace the first loop with a single `ClearPixels()` call, which re-fogs the whole texture and no longer reads any revealer. In the reveal loop I will skip entries that compare equal to null, which also catches destroyed Unity objects. A per-revealer last-position cache would also work, but it needs extra state, and a full clear is simpler and cannot miss a region.

The colour coroutine lerps by `Time.deltaTime * 2`, so how far each step moves depends on the frame. I will lerp by `1f / (51 - times)` after `times` is incremented. If `times` starts at zero, which I still need to check, the steps go 1/50 up to 1/1, so the 50th step lands exactly on `color`. That coroutine already calls `ClearPixels` before `UpdateFov`, so it now clears twice; the extra clear is harmless. Tests should cover three things: a destroyed revealer still lets the others reveal, a moved revealer's old area is fogged again, and the final colour matches the target.